A legend placed on a print layout does not reflect the map it describes. It starts empty, and every row has to be added by hand, even when its viewport already shows a map with layers. Updating the legend's table does not pick up the map either, so layers hidden in the viewport still appear as visible. I want a legend linked to a map viewport to list one row per map layer, in map order, with each row's visibility taken from the layer. Refreshing the table should rebuild the rows from the map and switch off layers the viewport hides. The tests should use real maps of the drawing to cover this.

The print layout tests get their maps from NewMap, which wraps a bare host record (Host_New(30003)) in an AcMapMap. That record belongs to no drawing and has no layers. It was enough while the tests only passed a map through AssociateViewportWithMap and read it back. The legend test then built its rows by hand: one for a Roads layer table record and one for Rivers, followed by display-name, row-index and reordering checks. None of that shows the legend deriving anything from the map, and a layer-less map could not show it anyway.

So the helper has to produce a real map. I'll make NewMap take the Sheet and ask AcMapMapManagementService for the sheet's database to create a new map. Each map gets a unique name from a static counter, since one test makes more than one map in the same drawing. For the legend test I need a map with content. A second helper will write two layer definitions, Roads and Rivers, plus a map definition listing them into the resource service under a per-test library folder. Roads is visible and Rivers is not. The helper then calls Create on a fresh map with that definition. I prefer this over stuffing layers into a host record directly, because it goes through the same route a user would take and keeps the map tied to the drawing. The other tests only need a valid map, so they switch to NewMap(s) with no other changes.

The legend test now pins down the following. Creating the legend entity from the viewport yields rows "Roads True 0" and "Rivers False 1". I'll compare rows as display name, visibility and row index joined into one string, which keeps the assertions short. CreateLegendItem alone must not add a row, so the count stays 2 until Add is called. After Add, a freshly fetched instance must contain "Lakes", and the collection fetched before Add must have it at index 2 with the Lakes layer id. SetDisplayName and SetIsVisible must return false when the value is unchanged. Looking up a row by its renamed display name must give back the updated visibility and row index. Reordering with RemoveAt(2) and Insert(0), then assigning the collection back, must stick when read through a new instance.

The important edge case is the refresh. I'll set the viewport's HiddenLayers to Roads and then call UpdateTableContents(true). The rows must become "Roads False 0" and "Rivers False 1". In other words, the rebuild comes from the map alone: the hand-added Lakes row is dropped, indexes are renumbered, and a hidden layer is forced off even though the map definition has it on. The existing checks on the table style around UpdateTableContents(true) and (false) stay as they are.

A legend made from a plain block with CreateInstance has no viewport and therefore no map. Its item collection should be empty rather than null or an error, so I'll assert emptiness there instead of the null linked viewport. SetLinkedViewport must still work afterwards.

On the product side, legend creation and UpdateTableContents probably need to walk the associated map's layers and consult the map viewport's hidden layers. I still need to check how the map exposes its layer list once Create has run. The sample program is being extended to place a viewport showing the current map, a legend, a scale bar and a north arrow on a layout, so it should exercise the populated legend too.